When the survey description view loads new data, low-answer-rate titles and slots from an earlier load stay on screen. This happens even when the new data has no low items or is empty. Each load should show only the current data's low items.

InitDescription marks items in DataList with an answer rate of 10 or less. It fills title1 through title6 and shows stack1 through stack6 by position, and only the first six positions have a slot. The doc comment says titles and stacks set by an earlier load are never cleared here, so the view is stale. If a second load has fewer low items, the old slots stay visible. If DataList is null or empty, the early return leaves everything as it was. grdDescrip probably stays visible in the same way.

The fix is to reset the state at the very top of the method, before the null/empty check: hide grdDescrip, null all six titles, and hide all six stacks. Resetting first means the early return also ends in a clean state. I'm leaving the position-based slot behaviour alone and only updating the comment to say the earlier state is cleared first. I should check that the rest of the method sets grdDescrip visible again when there is something to show. A test should load data with low items and then load empty data. It should then load data with fewer low items, and assert that no stale title or stack remains.